The ranking screen's request for action-point data builds its own request body: it writes the uuid and client version into a JSON string, encrypts it and posts it. The log requests build the same envelope through one shared helper, so the ranking request has its own copy of that logic. The two can drift apart, for example when the envelope format or the encryption changes. Every request carrying the save's uuid and client version should be built in one place, and what the server receives must not change.

Today `CommonWebAPI` has a private `WriteLog(path, fields)`. It builds `{"uuid":"…","client_version":"…"` from `UserData` and `ConstantValue.CLIENT_VERSION`, appends the caller's fields, closes the brace and puts the result into a `WWWForm`. The rest of its body probably encrypts the text into a "params" field and posts it to `GetWebApiString()` plus the path, which is what the ranking code does by hand. That still needs a check. `RankingDataManager.UpdateActionPointDateFromWebAPI` repeats this for `/ranking/action_point` with no extra fields, calling `Pkcs7Encrypter.encrypt` and `new WWW` itself. The helper is private and named as a log writer, so the ranking code couldn't reuse it.

Rather than add a second public helper next to it, I'll make the existing one public and rename it `Post`, because it was never specific to logging. The four log wrappers keep their names and payloads and only call the new name. The ranking method becomes `CommonWebAPI.Post("/ranking/action_point", "")`. With empty fields the helper produces `{"uuid":"…","client_version":"…"}`, the same text the ranking code builds now. I'll add a doc comment saying each extra field must start with a comma, since that contract is easy to get wrong. Other hand-built requests elsewhere in the project may need the same treatment and are worth searching for. A test should confirm that the ranking request's plaintext, target URL and form field name are the same as before, and that the log payloads stay as they are.